Two concurrency problems in the ECU services class need fixing. Concurrent first access to the shared instance can create more than one instance. When a connection is prepared again while an earlier prepare is still running, the earlier run can finish and wake callers of CheckGroupReadDependencies who should be waiting for the newer run. Each caller should see exactly one instance and wait for the run it started.

The Instance getter checks `instance == null` and assigns without any synchronisation. Two threads reaching it first can both build an `EcuServices`, and each keeps its own copy. I'll guard the check and the assignment with a dedicated static lock object and return inside the lock. `Lazy<T>` or double-checked locking would also work, but a plain lock keeps the existing shape, and the cost doesn't matter for an accessor like this.

The prepare path resets `prepareCompleted` and passes that same object into `PrepareConnectionState`. An earlier run still in flight holds the same event, so when it sets it, anyone waiting for the new run is released too early. Giving each run a fresh `ManualResetEvent` ties every run to its own signal. Old events are never disposed, so that still needs deciding. I also need to check that CheckGroupReadDependencies reads the field under `syncRoot`, so it picks up the current event. A test should start two overlapping prepares and assert that a dependency check made after the second one blocks until the second completes. Another test should assert that parallel first calls to Instance return the same object.